Commission receipt reconciliation gets two cases wrong. When an insurer's tolerance allows an excess but nothing below the receivable, a receipt that falls short (499 against 500) must not count as reconciled, and today it is not reliably flagged. When no tolerance is set, a receipt whose received amount carries a fraction (such as 500.5) fails to save. Short receipts must be caught, and fractional amounts must save and reconcile.

The tolerance check reads the insurer's UXCommTolerance settings. With IsPlusTole on and IsMinuTole off, the branch for a receipt below the receivable never sets isTolerable when no tolerance below is allowed. Whatever value it already holds decides the outcome, so a shortfall can probably pass as reconciled. I will add an explicit else in that branch that sets isTolerable to false, so any shortfall needs correction. When there are no tolerance settings, the code compares Convert.ToInt32 of the ToString text of CommReceivable and CommReceived. If a caller's row holds CommReceived as a decimal like 500.5, its text cannot be parsed as an integer and the save fails. Comparing with Convert.ToDouble on the values themselves fixes that and does not truncate.

In the tests I will extend the tolerance case with a third receivable of 500 and a receipt of 499, and assert it is not reconciled, next to the 505 and 506 cases. In the no-tolerance test I will clone the receipt row's table, set CommReceived to decimal and 500.5, then assert that SaveMasterDetails returns true and the receivable reconciles.